In the pie hit test, the local variable that holds the angle mapped onto the sum of the slice values is named `normal`. That name suggests a normal vector or a normalised fraction, so the slice lookup is harder to follow than it should be. Give it a name that says what it holds, and leave the behaviour unchanged.

The code folds any angle into 0..τ using `((angle % turn) + turn) % turn`, divides by `turn` and multiplies by `total`. The result is a point along the cumulative sum of the values, not a 0..1 fraction. The code then subtracts each value in order and returns the first index where the running remainder goes below zero. Because that test is a strict `< 0`, a point exactly on a boundary goes to the next slice. The comment above the loop already describes the quantity as the point where the angle "lands", so `position` fits both the arithmetic and the comment.

I am only renaming. The arithmetic, the `< 0` comparison and the fallback after the loop stay as they are. I am not switching the method to a cumulative-sum comparison, because the subtract-and-check form is what the comments walk through. Existing tests should pass as they are. The worked example in the comments is worth keeping as a test if none exists yet: an angle of −π/2 with values [1,1,2] should give slice 2, and a point exactly on a boundary should give the next slice.